Our HTTPS setup behaves differently per platform. On Windows the certificate comes from the system's bindings, but elsewhere a PKCS #12 certificate file can be passed in. We want one consistent behaviour: off Windows, HTTPS always uses a self-signed certificate for the domain, created at startup.

Today `TlsServer.Start` takes a `certificate` path. When it is non-null, it loads the file with `X509CertificateLoader.LoadPkcs12FromFile(certificate, null)`. Otherwise it falls back to `SelfSigned(domain ?? "localhost")`. That option only matters on the non-Windows path, where Kestrel replaces HttpListener, so the same setting means nothing on Windows. It also only accepts a PKCS #12 file with a null password. I'll drop the parameter rather than keep a half-supported branch. The only caller I know of, where `server.tls` is assigned, stops passing `certificate`.

The `domain ?? "localhost"` fallback stays as it is, so a null domain still gets a localhost certificate. I'll trim the class comment so it no longer mentions a certificate file.

The `certificate` value probably reaches the server from further up. Those callers and any public parameter or documentation still need a look, so nothing keeps accepting a value that is now silently ignored.

A test should start HTTPS on a non-Windows host and pin down two things. With a domain given, the served certificate is self-signed for that domain. With no domain, it is self-signed for localhost.